After a restore fails, the next restore still reports "Completed with error(s)." even when it succeeds, because the old error is still held. A backup can carry over an earlier error the same way. Separately, a complete restore ("Include PPOS system files" checked) copies files from the configured backup folder rather than from the folder that holds the dump the user picked. Each backup or restore should report only its own errors, and a complete restore should bring back the files that sit next to the chosen dump.

Today backupError, restoreError and fileCopyError are shared fields that nothing clears at the start of an operation. The import path sets restoreError only when mb.LastError is non-null. The final check shows "Restore completed" only if both restoreError and fileCopyError are empty. So once a restore has failed, every later restore falls into the error branch. The old comment even admits that fileCopyError can only hold a value left over from an earlier copy. On top of that, the complete-restore branch sets sourcePath = backupPath, which ignores which dump file the user chose in the dialog.

I'll reset all three error strings to empty in both entry points, right after the connection string is built, in the backup method and in RestoreDatabase. Clearing them in the completed handlers would be weaker: a failed or cancelled run could leave state that never reaches the handler, while clearing at the start guarantees each run begins clean. For the copy source I'll use Path.GetDirectoryName(restoreFileName), so the restore takes the files beside the picked dump. Keeping backupPath would break as soon as the user restores from another folder. I'll also rewrite the comments. The immediate message now normally sees an empty fileCopyError, because bwCopy is still running, and copy errors are shown by bwCopy_RunWorkerCompleted.

The test should run a restore with a broken dump and check for a single "Completed with error(s)." message. Then it should restore a good dump from the same folder, with complete restore on as the Navigator starts, and expect no messages. Last, it should check that a text file placed beside the dumps was copied into the program's base directory with its content intact. Both background workers must be idle before each assertion, and the temp folder and the copied file need cleaning up afterwards.